The IRenderObject method that prepares a render object for the current globe and viewport is called `G1P7`. That name says nothing about what the method does, so callers and implementers are hard to follow. Give it a clear, descriptive name everywhere it is declared, implemented or called.

In this file, every layer's screen overlay gets `G1P7(_globe, _vpRect, flag)`, with the flag false on the initialize path and true on the camera-change path. After that, `RenderObjectTools.Initialize` or `NotifyChange` runs over the layer's world objects. From the implementations, the method receives a parent object, a viewport or transformer, and a boolean. One implementation stores the viewport and sets `_needVisibleCheck`, and another computes a visible bounding box. So `PrepareForView` describes what it does. The parameter names differ between implementations (shiftTransform, suppressrender, outside, data), so I leave their meaning and names alone. This is a pure rename.

It has to cover the interface declaration, every class that implements it, including the explicit `IRenderObject.` implementation, and every call site, including `RenderObjectTools.Initialize`. Those files still need a full search. Behavior must not change, so the only real check is that the project builds and that the existing render and initialization paths behave as before.